The code that reads an error response from the web API and builds an exception message from it is hard to follow. Its local names, str, t and y, say nothing about what they hold. A related data-URI converter also uses str. I'd like these names to describe their contents so the parsing and message-building logic reads clearly, with no change in behaviour.

Right now the error path reads the whole response content into a string called str and deserializes it into DefaultET. A JsonException is caught. It then walks errorResult.Response.GeneralMessages with a loop variable t, appending a "generalMessage:MsgId: …" suffix to each Text. It walks FieldMessages with another t and that entry's ModelState with y, appending a "Fieldmessage:MsgId: …" suffix to the first value's MsgId. Reusing t for two different element types is the worst of it, since you have to look at the collection to know what t means. I'll rename str to body because it is the HTTP response body. The loop variables become generalMessage, fieldMessage and field, following the property names they come from. In the data-URI converter, str becomes dataUri for the same reason.

This is only a rename, so every expression has to stay exactly as it is, including what gets appended to Text and MsgId and the index used. I also need to check that none of the new names already exist elsewhere in the method and would clash. I'm not writing a new test. Any existing tests that check the exception text for general and field messages, and the converter's handling of base64 data URIs, should pass unchanged.